The upgrade page builds its download links and description from text it fetches. If a URL, file name or description contains characters such as <, &, or quotes, the page markup breaks or the text is treated as markup. These values should always appear literally, exactly as written.

Right now the loop over `dt` puts each entry straight into the href and, after the last "/", into the link text of the `down` string. `des` takes `l[1].InnerText` as it is. InnerText is already decoded text, so any `<` or `&` in it goes into the output raw. A quote in a URL ends the href attribute early.

I'll encode each value where the string is built. `HttpUtility.HtmlAttributeEncode` goes on the href value, and `HttpUtility.HtmlEncode` goes on the link text and on `des`. I can't encode `down` when the page writes it out, because it holds anchor and `<br>` markup I want to keep. So the pieces have to be encoded one by one. `des` could be encoded in the page markup instead, but handling it here keeps both fields consistent. I still need to check that the .aspx writes these fields raw, probably with `<%= %>`. If it already encodes them, they would be encoded twice.

A URL containing `&` becomes `&amp;` in the attribute, and the browser turns it back into the same URL. The substring after the last "/" stays as it is and is only encoded. A test should feed a description with angle brackets and an ampersand, plus a URL containing a quote and `&`. It should check that the rendered text matches the source and that each link still goes to the right address.